A station found by a PROFINET scan keeps its name of station, MAC and IP settings in its own fields instead of the identification a configured slave uses. Scan results should be usable wherever a slave's identification is expected, without copying fields across.

Today PNScanInfo declares StationName, Mac, IPAddress, SubnetMask and DefaultGateway as its own internal fields, next to StationType and the vendor, product and revision ids. Configured slaves carry the same data through SlaveIdentification in the ProfinetIO.Data namespace. So any code that compares a scanned station with a configured one, or takes over the scanned name and addresses, has to map field by field. I will make PNScanInfo derive from SlaveIdentification and drop the duplicate members. StationType and the ids stay, because they are specific to DCP.

I am not wrapping a SlaveIdentification in a member. Inheritance lets a scan entry be passed straight to code that expects a slave. The new PNIODeviceIdentificationBase exposes StationName and the addresses as properties. SlaveIdentification probably builds on it and adds Mac, but I still need to confirm where Mac ends up. If these were fields and become properties, any ref or out use of them will no longer compile, so scan-filling code needs a look. A test should fill a PNScanInfo from a DCP answer and check that a consumer of SlaveIdentification reads the same name, MAC and addresses.